The guild tests only cover browsing, searching, creating a guild and the name-taken error. Joining an open guild, leaving, asking to join a closed guild, disbanding, the guild-full and guild-not-empty errors, promoting, demoting, kicking, handing over ownership, and the invite/revoke/approve/deny flow have no end-to-end coverage. The existing tests also check UI and client state right after a request returns, so they can fail when the UI has not caught up yet. The wanted outcome is tests for all of these flows that wait for each visible result instead of checking it once.

Today the guild tests open the guild view, wait for "GET guilds" with Assert.NotNull, then check labels, gem counts and active panels straight after each awaited request. Listed pulls the single GuildSelectItemOrg whose guildInfo name matches. That works only if the list is already built when the call runs. Panels that rebuild on a later frame, or that keep stale children around, make Single throw or find nothing. So my first job is a polling helper, Sees, that runs the game loop with RunUntil until a condition holds and reports what it was waiting for. Listed will then take the game and return the last matching live item instead of insisting on exactly one. Using LastOrDefault and skipping destroyed entries covers old rows that have not been cleaned up yet.

The setup in Returning adds GemEarned and PvPAttempt straight into the inventory list. If the fresh player already has gem items, the 150-gem and 50-gem checks break. I will drop any item whose name starts with "Gem" and go through GameState.Add, so quantities merge the way the server does it. When OpenGuild fails, it should say why: whether the main menu is active, whether FTUE is in a mandatory phase, whether the view is active, which requests went out, and any exceptions. A bare null check on the guilds request gives nothing to go on.

For the new flows I need a player who already owns a guild. Own builds an OPEN guild with the player as owner, adds a given number of new mates and returns them. GuildOf reads the server's view of the client player's guild. MembersTab presses the members button and waits for that guild's leaderboard request. Row finds the live row for a player ID in a panel, works for both member rows and invite rows, and also polls.

The tests follow the real UI. Joining "Windward Company" and leaving checks that guild_wind shows up on both client and server, and that the no-guild panel comes back. Searching "Silent" and asking to join Silent Keel checks the requested popup and the server's request list. A solo owner disbanding removes the guild on the server. Iron Tide must answer 400 with the GuildIsFull popup, and its member count stays at 20. A late member added on the server before disbanding must produce GuildNotEmpty, and the guild keeps 2 members. With two mates I walk through promote, demote, kick and transfer in turn, checking the server after each step. Before transfer I press leave/disband to reach the owner-assignment mode, which probably switches the rows into that state. The invite test searches for "Mara", invites npc_mara, and checks that her inbox holds a GUILD_INVITE for this guild. It then revokes the invite, approves one asker and denies the other.

Edge cases: the guilds/available request may fire before the list fills, so I wait for the request and then run a couple of frames. Setup runs under the server lock inside Returning, but the GuildNotEmpty test changes state later, so it takes StateLock itself. Popups are checked by polling the text, not read once.

Other parts still need a look: the fake server has to support each endpoint used here with the right status codes, along with the seed guilds guild_wind, guild_keel and guild_tide and npc_mara. The tests should pin the status of each request, the server state after it, and the visible client result. Most also assert no exceptions. The two new error-popup tests instead check the popup and that state did not change.